In the map test scene, the current world's tower labels never appear. Every world's labels stay hidden, so the map test cannot check that the selected world shows a label at each tower. The scene should select the current world the way the game does, so its labels show and can be tested.

Right now the scene builder in MapScene sets up the HUD and share-stats text, then activates the root and settles frames. Nothing in the scene selects a world. Separately, SelectWorld on the label manager hides every world's labels and then fades in, but it never shows the chosen world's labels. So even if a world were selected, nothing would be visible. I am fixing SelectWorld so it shows the selected world's labels when that entry is not null. Then the scene needs something that actually calls it.

I would rather not call SelectWorld by hand from the scene. A UIMapSelector carries the real selection path: its Start selects the current world's map. I probably give it a selectCamera, a BoxCollider on its object, and a selectorButton under the HUD. Its maps array has null at index 0, because world 0 has no map, and s.manager at index 1. I should check that the selector tolerates that null slot. The test should assert that the count of UIMapLabel children under the manager's labels equals world.towers.Length.